The weighted pick of a hidden symbol uses a joke variable name, `woahNelly`, which says nothing about what the value is. The name should make plain that the value is the random point being walked through the weights. That way the selection logic reads clearly and is easier to maintain.

The code sums `SyncHiddenWeight` across `hiddenSymbols` into `totalWeights`. It draws `Rand.NextDouble() * totalWeights` into `woahNelly`. It then walks the list, picking the first index where the value is below that symbol's weight and otherwise subtracting the weight. The logic is a standard roulette-wheel selection and looks fine. Only the name is the problem, since it hides that the value is a point on the cumulative weight line. I'll rename it to `pickPoint` in all three places it appears: the declaration, the comparison and the subtraction. I'll leave the comparison, the loop and the `chosenIndex = 0` fallback exactly as they are.

This is part of a wider cleanup of odd names in other files, such as `lobbyBouncer`, `fabUI` and `TotalPickedCourtiers`. The variable is local, so nothing outside the method refers to it. No behaviour changes, so an existing test for weighted selection, if there is one, should pass unchanged. A useful test would fix the random value and check which index gets chosen near the weight boundaries.